The property-request form (ReqAqar) does not build or work against the rest of the project. It uses names for the permission list, the dataset, the data adapters, the connection, the branch number, the binding source and several helper functions that the project does not define. Its Load routine is never connected to the form's Load event. The query helper it calls is declared but never created, and the image file dialog it sets is not declared at all. The form should build, open, list the current branch's requests, and number new requests correctly, the same way the sibling forms already do.

Right now ReqAqar refers to identifiers that the surrounding project probably does not have. Permissions are checked against UserPrmsn. The list is filled through ATHrQygReq into ATHnwDS1 over ConOne, the rows are filtered by BranchNo, and the select prefix and label come from ViewRowsSql and ViewRowsTxt. New order numbers go through NumPart and ToNum, and records are added through ReqAqrBS. Sibling forms such as Motakhrat and DofatTahsel, which need the same fix, use SettForm.SignAqar for permissions, Conn for the connection, BranchId, PrintSelect and PrintValue for the branch-visibility text, and ToInt for number parsing. I am aligning ReqAqar with those names. I am not adding new helpers under the old names.

There are two runtime problems as well as the naming. ReqAqar_Load has no Handles MyBase.Load, so even if the file compiled, the adapters would never be given a connection and the grid would stay empty. The buttons would also keep whatever state the designer gave them. Qury is declared ReadOnly but never instantiated, so Qury.TxtFn in BNew_Click would throw. The catch would then quietly set the order number to 1 on every new record, which hides the failure. ImgOpnDlg is assigned in FormOpt but never declared. I am creating both fields where they are declared, as DofatTahsel does with its ClssQyery field. I am adding the Handles clause the same way Motakhrat does.

For the data components, I am switching to the names the form's designer probably generates. These are ZenmeRixDataSet, AqarInfoDataAdapter for the request list, ZenmeRixDataAdapter for the nationality/country table, SqlDataAdapter1 for cities, and ReqAqarInfoBindingSource. I still need to check these names against the designer file. In particular, the nationality query fills ZenmeRixDataSet.Countries and the city query fills Cities, so the adapter-to-table pairing has to match what the combo boxes bind to. The SQL text itself stays as it is. Only the prefix function and the branch variable change.

For order numbering, NumPart becomes ExtractNumber and ToNum becomes ToInt. The behaviour I want to keep is the one the comment describes: the numeric part of the highest existing number in the branch is incremented and the text around it is kept, so A41 becomes A42. I need to confirm that ExtractNumber returns the digit run as a string, since the result is fed to Replace. The image filter also moves to ToInt, with the default of 0 unchanged.

Several behaviours stay as they are. FormOpt still calls Me.Close for a user without 229554 and then keeps running the rest of the method. The gated buttons are still only ever enabled when the user holds their codes. Load still disables all actions before FormOpt runs, and it still opens straight into a new record when the binding source is empty. I am not reworking any of that here. Which files beyond Motakhrat and DofatTahsel also need the rename still needs a look.

A test should check the following. The form builds. Opening it runs Load and fills only rows whose Br equals BranchId. A user with the relevant codes gets exactly those buttons enabled. An empty branch drops into add mode. With an existing order number like A41, New proposes A42 rather than falling back to 1, which confirms that Qury is now live.